When a ladder map file is loaded back into the ladder editor, it comes back wrong. Teleport and cannon links point at the wrong cells, or fail with an index error. A cannon's link lands on the cannon's own cell. Ladder tiles show the blank sprite instead of the one in the file. Loading and then saving a ladder map should give back the same layout, links and sprites.

LadderMapReset turns a linked cell's board coordinates into TC.tiles indices by adding a fixed 6. That only fits a grid running from -6 to 6, which is the stage editor's 13-by-13 layout. The ladder grid is smaller, so the same offset either picks the wrong cell or runs past the array. I could swap the 6 for the ladder's own half-width, but that hard-codes a second size. Instead I take half of TC.tiles.Length for x and half of TC.tiles[0].tile.Length for z. That matches how MapSetting registers its cell, so it holds for any odd grid size, and -4 gives index 0 on nine columns. I still need to check that MapSetting really uses that same halving.

The cannon branch has a second bug: it shifts tilePos rather than linkPos, so each cannon links to its own cell. It should use the linked cell's coordinates, as the teleport branch does. The LadderTile branch sets MT, tile and LadderEnum but never sets the sprite through ChackTag the way the teleport branch does. The cell therefore keeps its blank image, and a later save would probably write blank. A test should load a ladder file in the ladder editor scene, working on a copy of the data, and check three things: each teleport and cannon links to the cell at its linkPos, ladder tiles carry the file's sprite name, and saving again gives an equivalent file.